The notification helper puts an explicit string cast on NotifyBELMEVELUsers every time it passes the value to PostMessageToUser. That happens in four places: the all-instances loop, the single-company branch, and the same pair for a named Instance. The casts add noise and hide the real type. The calls should read plainly, and no one should be notified any differently.

Today every call to PostMessageToUser looks up HostHelper.BELMEVELInstances[instance][company].NotifyBELMEVELUsers and wraps it in (string). The lookups sit in the loop over each instance's companies, in the CompanyCode branch, and again when only Instance is given. The casts look like leftovers that only add clutter. Other parts of the project are getting the same clean-up, such as dropping (object) casts on SqlParameter and string.Format arguments and shortening the WorkflowServiceStatus qualification. So I want to drop the cast at all four call sites and keep the arguments, the loop order and the CompanyCode assignment exactly as they are.

The one thing I have to confirm is the declared type of NotifyBELMEVELUsers. If it is a string property, removing the cast changes nothing. If it is object or dynamic, then without the cast the compiler might pick a different PostMessageToUser overload, bind at runtime, or fail to build. So I still need to check the property declaration and every overload of PostMessageToUser. I'm not adding a local variable or changing the helper's signature, because the goal is only to remove noise. A test should send a message to a single company and to all companies of an instance, and check that PostMessageToUser gets the same recipient string and company code as before, including when the notify list is null or empty.